The level-file parser and nearby game code carry locals that are never needed: a constant flag used only in one comparison, an unused counter, an unused width read, and throwaway temporaries. They clutter the code and likely trigger warnings. Clean them up without changing any behaviour.

In the user-defined level parser, isColorEnabled is set to true and never reassigned. Its only use is when the UserDefinedLevel is built on the first line after the header, as colorEnabled == isColorEnabled. Comparing directly against the literal true gives the same result. colorEnabled is probably a nullable bool, given the "null means not read yet" convention. If so, comparing with true still yields false for an unread value, so no header case changes. I'd rather keep the explicit comparison than pass colorEnabled directly, because that would not compile for a nullable and would blur the unread case.

The same tidy-up reaches other files. It removes a counter that is incremented but never read, and a gridWidth local that reads the grid panel's RectTransform but is never used. The grid resize logic itself is left untouched. Two temporaries are inlined: the JSON string in GetGameDataJson, and the DisplayRuleSet reference used when replacing a rule. A test should check that level files with Colored set to true and to false still produce levels with the matching colour setting.